The batch render panel leaks resources and handles one save failure badly. If a submit, poll or download call throws or is cancelled, the API client is never disposed. The same happens to the client used to refresh credits. A reference image loaded from disk is never disposed either, so the file can stay locked until garbage collection runs. Saving a single render to a chosen path lets write errors escape, while the folder save reports them. Clean up these resources on every path, and show a failed single-file save as an error on the status line instead of letting it propagate.

Right now the batch loop creates a TelnoNoApiClient, runs SubmitRenderAsync, PollRenderAsync and DownloadAsync, and only then calls api.Dispose(). Any exception or cancellation from _cts.Token skips that call. The credits refresh does the same with cApi around FetchCreditsAsync. In the reference image picker, the System.Drawing.Bitmap built from dlg.FileName is never disposed, so GDI+ keeps the file handle open. Only the MemoryStream next to it gets disposed. The existing comments already describe the api and src gaps.

The fix is to use a using declaration in each spot: `using var api`, `using var cApi` and `using var src`. That keeps the flow flat with no extra nesting, and disposal happens when the enclosing scope exits, whether the code throws or runs normally. It moves disposal a little later than before, to scope exit rather than immediately after the last call, and that is harmless. For the single save, I wrap File.WriteAllBytes and the success SetStatus in a try/catch that writes "Error: " plus the message in Red. The folder save already reports failures as a status message, so this brings the two in line. The success message stays inside the try, so a failed write never reports "Saved". The comment about the credits fetch reporting an error after successful renders still applies, and I leave that behaviour unchanged.

Other files get the same treatment: captured bitmaps, pens, GraphicsPath, the previous plan bitmap and a WebClient. The rendering-type dropdown also starts being sent. A test should point the Save dialog at a path inside a missing directory and wait for the status to start with "Error: ". It should then save to a valid path and confirm that the file is written.